Creating a library section currently identifies the catalogue entry by a field called Name. That label is misleading, because the value is the section's catalogue designation, such as 100x100x6SHS, and other section operations already call it Mark. Separately, reading a node's constraint after it has been deleted fails with a 404, when the API should return an unconstrained node instead. Both should behave consistently.

Right now the test creates a library section with SectionLibraryCreate { Library = "Tubes", Name = "100x100x6SHS" }, and then uses SectionUpdate to set Mark on the created sections. The create model should call the designation Mark rather than Name, to match the rest of the section vocabulary. That means renaming the property on SectionLibraryCreate and probably changing the server-side request model and the generated client to match. The test then only needs to use the new property name. It still asserts the returned source is Library with id 2, which should hold because only the field name changes.

The constraint case also needs a rethink. After constraints[3].DeleteAsync(), the test currently expects GetAsync to throw ErrorResponse with status 404. But a node exists whether or not it has a constraint, so asking for a node's constraint should probably return an empty record with a null MasterNode rather than an error. I'll change the GET handler to return that default shape for a node with no constraint, and assert MasterNode is null after deletion. The listing filtered by Nodes "3:4" should still return only slave node 4, so deleted or empty constraints must not show up in listings. I still need to check how a node id that doesn't exist at all is handled. It should probably still give a 404, separate from the "exists but unconstrained" case.